When the defending side moves a neutral piece during replay, the board shows the piece as if it had switched to the defender's side. Because a neutral piece stays as it sits on the board no matter who moves it, the replayed positions come out wrong.

Right now 盤駒CD変換 chooses the board code in two steps. It uses the attacker code when 駒属性 has 攻. Failing that, and when 受 is absent, it falls back to 攻方駒手P on the turn and the 彼 flag. A neutral piece (中) carries neither 攻 nor 受, so it falls through to the turn check. When the defender moves it, the drop or move writes 盤受駒CD変換 of the piece into the position. That is wrong: on the board a neutral piece is always recorded under the attacker's code.

The fix is to treat 中 like 攻 inside the existing condition. I prefer that to adding a separate branch. The direction the neutral piece moves in, which depends on who is moving it, is handled in the move generator by converting v盤駒CD when 受 is set. So this conversion only needs to care about how the piece is stored on the board.

A test should replay the fmo-neutral sample and check that the neutral pawn is still listed as 攻n歩 after the defender moves it.